When the log message dialog closes, it should put back whatever mouse cursor override was active before it opened. Today, if no override was active, the dialog's arrow override sticks after closing, and the rest of the app keeps showing an arrow instead of its normal cursors.

At load, the dialog saves Mouse.OverrideCursor into oldCursor and sets the override to Cursors.Arrow inside a try/catch. The Closing handler restores only when oldCursor is not null. That check mixes up two cases. "The previous override was null" is the most common case, because usually nothing is overridden. "We never overrode anything" is the other. In the first case the handler skips the restore and the arrow override stays in place. Null is a valid saved value, so it cannot act as the signal. I'll add a separate boolean, cursorOverridden, set only after the assignment succeeds. The handler then checks that flag, restores oldCursor even when it is null, and clears both fields. If the try throws before the flag is set, closing leaves the cursor alone, which is correct.

A test should open and close the dialog with OverrideCursor null and check that it returns to null. It should also cover a non-null override, such as Wait, and check that Wait comes back.